Once every reader connection has been stopped, connecting a reader again never restarts health monitoring. A reader that then falls silent is never reported as No_Data. Monitoring should resume for the next connection, without leaving an earlier monitor still running.

When the tracked device count reaches one, the code creates a new CancellationTokenSource and calls StartEventProcessing only if the source is null or has not been cancelled. That is backwards. After a full shutdown the source is cancelled, so it is left in place and monitoring never restarts. When the source is live, a second monitor could be started. Flipping the condition to "null or cancelled" fixes both cases. Once the source is replaced, though, the loop must stop reading this.CancellationTokenSource. Otherwise an old loop would see the new, uncancelled source and keep running. So the loop captures the token it started under. The fixed 60-second Task.Delay wait cannot be cut short, so I wait on the token's WaitHandle instead. That way a stop ends the wait early.

The test begins a connection, stops it and drops it from the begun list, then begins another. It polls for up to 100 seconds for No_Data on the second device. That bound comes from the 35-second silence threshold plus a pass every 60 seconds, which gives about 95 seconds at most.